In the photo info view, picking an empty photo slot shows the "no photo" placeholder, but the delete controls can still be visible and the empty slot becomes the active selection. This happens both on my own profile and in the second empty-slot case. Empty slots should hide the delete controls and should not become the target of photo actions such as delete.

When a slot is clicked, the handler calls SetClickBtnSpr(local). When IsMy is true, it then sets ClickLocal = local before it checks whether PlayerInfoNewProxy.Instance.phonetex[local] is null. For an empty slot, the code hides _tesSv and shows _notex, but it never touches _del or _D. Whatever state those controls had from the last filled slot carries over, and ClickLocal now points at a slot with no texture. A delete would then act on nothing. A second branch further down has the same empty-texture path and the same gap.

My fix is to move the ClickLocal assignment into the non-null branch, so only a real photo becomes the selection. In both empty branches I also hide _del and _D explicitly. I am not changing the visibility toggling anywhere else, because the filled-slot branches already handle those controls. One thing still needs a look: any code that reads ClickLocal may now see the previous filled slot rather than the empty one that was clicked.

A test should click a filled slot, then an empty one, and check three things: _del and _D are inactive, _notex is shown, and ClickLocal still holds the filled slot.